Several wire contracts serialize differently from their siblings. DatoStockFisicoListaArticulo, DatoStockValorado, DatoStockValoradoRango and ResponseDepositoArticuloSaldoArray carry no data contract namespace. Their members go out under the default contract namespace instead of the entidades namespace the rest of the contracts use. For the stock list filter, the intended member order (Fecha after the base members) is not applied either. Clients built against the entidades namespace can miss these fields. These types should serialize in the same namespace as the rest of their family, and the round-trip tests should guard against this coming back.

Right now DatoStockFisicoListaArticulo has no DataContract attribute. According to its own doc comment, the base it inherits from has none either. The serializer therefore treats it by the implicit rules. The `[DataMember(Order = 3)]` on Fecha has no effect, and the members land in the default namespace. DatoStockValorado and DatoStockValoradoRango have the same gap. On the response side, ResponseDepositoArticuloSaldoArray is documented as the one sibling without the attribute, so its members also serialize under the default contract name and namespace.

The cause is simply the missing attribute on each class. I will give each one an explicit DataContract with the namespace its family already uses. The three request filters belong in the psig5.4 entidades namespace. The response array follows its siblings in the psig entidades namespace. These are two different URIs, and I have to keep them apart rather than copy one everywhere. Once DatoStockFisicoListaArticulo is a real data contract, Order 3 actually applies. I'll rewrite that comment to say Fecha comes after the base members Estado, Articulos and Deposito, instead of saying the order is ignored.

Changing the namespace or contract name another way, such as through a custom serializer setup or per-operation settings, would hide the inconsistency rather than fix it. The attribute is how every sibling type already declares this, so matching them keeps the model uniform.

There is one thing I still need to check. The serializer does not accept a type marked as a data contract that inherits from an unmarked, non-serializable base. DatoStockFisicoBaseListaArticulo and DatoStockValoradoBase probably need the same attribute, or already have it, for these classes to serialize at all. I'll confirm that in the base definitions before relying on the test. I also need to consider the wire impact. Any client currently parsing these payloads in the default namespace will see different element names. This is intended, but it is a visible change.

For the tests, the existing round trips only compare values, and values survive a round trip whichever namespace is used. I'll switch the round trips for the list filter, the two valorado filters and the deposito-articulo-saldo response to the overload that also yields the XML, as is already done for partidas. Then I'll assert that every direct child element of the root shares the root's namespace. For the three request filters I'll loop over their XML in one block. For the response I'll add a single assertion next to the existing saldo checks. The value assertions stay as they are, so data is still covered.

These assertions check only direct children, not nested items such as the individual DepositoArticuloSaldo entries. That is enough to catch the regression I am fixing, because the symptom shows up in the top-level members. It is also worth verifying that the list filter still round-trips its Articulos, Deposito and Fecha values now that the ordering actually takes effect.